GetVmScvmmList reads the HostId and HostName properties of every SCVMM node and then never uses them. The comment above the loop admits this. The dead locals clutter the method and suggest host data reaches the DTO when it doesn't. They should go, with the comment kept accurate.

Right now the loop over the nodes from VmInvokeAsync pulls ID, Name, HostId and HostName from each node. Only id and elementName feed the null/empty check and, after it, the DTO. HostId and HostName are assigned and dropped. Their capitalised local names also break the file's casing convention. The comment above the loop exists partly to explain that they are unused. Wiring them into VirtualMachineDTO is an option, but nothing asks for host data, and cluster fields are already filled in later by UpdateClusterIdAsync. So deleting the locals is the smaller and more honest fix.

The comment then reduces to the note about cluster fields starting null. GetPropertyValue probably has no side effects worth keeping, but I should confirm that it doesn't throw on missing properties in a way callers rely on. Behaviour should stay the same. A test can pin this down by checking that nodes lacking an ID or Name are still dropped and that the other nodes still map to DTOs with null cluster fields.